When a tournament references a national team id that cannot be found, it is currently stored as country 0 instead of the "no country" value 9999. This corrupts data on save. Separately, groups with more than 32 squads do not fit. Both should load and save correctly.

In the country lookup for a Tournament, 9999 already means "no country": m_Country is set to null and the method returns. When SearchNationalTeamId fails for any other id, though, m_CountryId is overwritten with 0. That is a different value from the marker 9999 the code uses elsewhere for none, and it probably writes back as a real id. The comment even records the reset to 0 as deliberate. I want an unresolved id to become 9999, so that it matches the null m_Country and round-trips the same way as an explicit "none". The comment has to change with it. Callers that compare against 0 still need a look.

The group's m_Squads array is fixed at 32 entries, while m_NSquads comes from data. A group holding more squads than that would overflow the array. I am raising the size to 256 rather than allocating from m_NSquads, because other code probably indexes the array before the count is known. Tests should cover two things: that a missing national team id gives 9999 with a null country, and that a group with more than 32 squads loads.